A daily recurrence set to "end after N occurrences" gets the wrong end date. It currently lands N days after the start, ignoring the interval, and overshoots by a day. For a start of 3 June, 5 occurrences every 2 days, the end should be 11 June.

Right now, when DailyRecurrence.EndAfter is set, dtEndDate is RecurrenceStartDate plus Occurrence days. That treats the occurrence count as a day count. It is wrong in two ways. First, the start date is itself the first occurrence, so the last one is Occurrence − 1 steps later. Second, each step is Interval days, not one. The comment above the branch states the same wrong rule, with its 3 June → 8 June example, so it has to be rewritten too.

I'll compute start + (Occurrence − 1) × Interval days. A weekday-style series apparently stores an interval of 0, and multiplying by 0 would collapse the end date onto the start. Clamping with Math.Max(Interval, 1) makes such a series step one day instead. That is still approximate for weekday-only series, but it beats returning the start. The EndBy path and the 1601 default stay untouched.

A test should feed a raw recurrence blob through setRecuurence with a 2-day interval and 5 occurrences starting 3 June 2024, then assert that RecurrenceEndDate is 11 June.